The channel's database-object message types and their members carry opaque numbered names like identifier228 and identifier231. Anyone building object properties, such as KeyValuePairConverter.GetObjectProperties or the tests, can't tell what a field means. Meaningful names are wanted so these types stay readable and maintainable.

GetObjectProperties turns each dictionary entry into a property holding a string value. Today it does this by building an identifier228 whose identifier229 is the key and whose identifier230 is an identifier231 with identifier232 set to identifier254.String and identifier233 set to the value. The behaviour is fine. The trouble is that nobody reading the call can tell that these are a property name, a value object, its type tag and its string payload. The ValueObject class's private fields already spell out the meaning (valueType, stringValue, objectProperties), so I'm taking the public names from them: ObjectProperty with Name and Value, ValueObject with ValueType and StringValue, and ValueObjectType for the enum.

This is a rename only. The converter's logic and the wire serialization stay the same. Every reference has to move together: the ValueObject members, its list properties (ArrayProperty, ObjectProperty), related types like DatabaseObject, NewObject and ObjectIds, and the tests' helpers. The tests should keep pinning down that a dictionary entry round-trips as a String-typed property with the right name and text.